When an exchange rate changes, the pending future price of a buyer article is re-rated even if it is in a different currency, which corrupts it. It is also pushed to an update even when it is not tracked by the data context, which can fail. Separately, when saving an edited price row fails, the whole row item is detached. A new, unsaved price then stays in the price list, and a stored price can no longer be edited. The rate update should touch only same-currency future prices. A failed save should leave the grid consistent and still editable.

Right now the rate-change path converts Preis.FuturePreis whenever it exists. It sets preis_kurs to newKurs, recomputes preis_bereinigt, and calls DBService.BDE.UpdateObject on it. Two things are wrong with that. A future price whose txt_id_waehrung differs from WährungId gets a rate that is not its own. And a future price the context is not tracking, probably a freshly created one, is handed to UpdateObject, which likely throws. So I restrict the block to the same currency and call UpdateObject only when GetEntityDescriptor returns non-null. A new entity that gets added elsewhere still picks up the changed values.

In the row-save catch block, the code detaches ((RadRowItem)args.Row).Item. That is the view-model row, not the price entity the context is trying to save, so the failed price most likely stays pending and is retried on the next SaveChanges. The target should be the FuturePreis of the RecAbnehmerTransportItem. I detach it. If preis_id is 0, it was never stored, so I also remove it from Preis.PreisList so the UI does not show a phantom price. Otherwise I attach it again to the "preis" set unchanged, so later edits still track.

Edge cases: the row item may not be a RecAbnehmerTransportItem, or it may have no Preis or FuturePreis. The null-conditional check skips those. Tests should pin down three things. A foreign-currency future price keeps its kurs after a rate change. An untracked future price does not trigger UpdateObject. A failed save of a new price leaves it out of the context and out of PreisList, while a stored price can still be edited.